The report web view misbehaves in several ways. A failing image, script or other sub-resource makes the whole page count as failed. Credentials that the server refuses are sent again and again. A challenge from a host other than the report server is left hanging instead of being refused. The app crashes when no login is stored. Only real page failures should count as failures, and a refused or impossible login should end the request cleanly.

Right now both OnReceivedError and OnReceivedHttpError pass every error to _cacheHelper.PageError, whatever request raised it. A 404 on a stylesheet or favicon therefore marks the whole report as failed. The request already says whether it belongs to the page itself, so I report only when request.IsForMainFrame is true and let sub-resource errors pass.

OnReceivedHttpAuthRequest has several faults. It accepts any host that merely starts with the report server's name. For any other host it returns without calling Cancel or Proceed, so the handler gets no answer and the request is left hanging. It proceeds with the stored login on every challenge, so refused credentials loop. It also calls Trim on values from secure storage that can be null; in an async void method that exception probably takes the app down.

My plan is to require an exact, case-insensitive host match. When handler.UseHttpAuthUsernamePassword() returns false, that is a repeated challenge, meaning the last credentials failed, so I treat it as a refusal. I call handler.Cancel() in every case where I decline, including when either stored value is null.

The foreground client gets the same rules. It also sets _ntlmUnauthorized there, so its callers can react to the failure.

Tests should check three things. A sub-resource error does not reach PageError, but a main-frame error does. A foreign host and a second challenge both end in Cancel. A missing username or password cancels the request without crashing.